Our VST hosting wrapper misbehaves in several ways. When the buffer size changes, the plug-in is always told 44100 Hz, even if another sample rate was set earlier. Plug-ins that support 64-bit processing are mostly not detected as such. When they are, they are still run through the 32-bit path. Both copy paths fill the plug-in's input from the output buffer, not the incoming audio, so effects process the wrong signal. Closing can crash if the buffer managers were never created, and the plug-in itself is never disposed. All of this should behave correctly.

The buffer-size handler sends SetBlockSize, then a hard-coded SetSampleRate of 44100.0f and Process32 precision, and then restarts processing. The sample-rate handler truncates the incoming rate to a whole number and sends it, but does not keep it anywhere. So any later block-size change quietly resets the plug-in to 44100 Hz and 32-bit precision. I will keep the last truncated rate in a field that starts at 44100.0f. The sample-rate handler will store into it and send it, and the block-size handler will re-send it. The block-size handler will also choose Process64 or Process32 from mDoublePrecision, so the plug-in sees the same configuration it had before the resize.

The precision detection in the open path is wrong. It masks the flags with CanDoubleReplacing and compares the result with the full flag set. That is true only when the flags are exactly CanDoubleReplacing, or when no flags are set at all. A real plug-in reports several flags, so it would never be marked as double-capable. One with no flags would be marked wrongly. The usual flag-containment test is to compare the masked value with CanDoubleReplacing itself, and that is what I will use.

Once detection works, the 64-bit processing path has to be correct too. It currently fills mInput_buffers64 but then calls ProcessReplacing with the 32-bit mInput_buffers and mOutput_buffers. The plug-in therefore never sees the data that was just written. I will pass the 64-bit buffer sets there. The 32-bit path already uses the 32-bit buffers, so it only needs the next fix.

In both the 64-bit and 32-bit input copy loops, the fixed pointer and the loop bound come from output.Channels instead of input.Channels. So the plug-in is fed whatever is sitting in the output buffer, probably the previous block's result or silence, and not the incoming audio. Switching both the pinned array and the length to the input channels fixes the signal path. It also ties the copy length to the array actually being read. I should check that the input channel count and sample lengths line up with the VST buffers the same way the output ones were assumed to.

Teardown calls Dispose on mInput_manager and mOutput_manager without checking them. If the plug-in was opened but processing buffers were never allocated, closing throws. I will guard each call with a null check. That is simpler than guaranteeing allocation on every path. Teardown also drops mVstPlugin without disposing it, so the plug-in context and its native resources stay alive. I will call mVstPlugin.Dispose() after unsubscribing and clearing the internal output, and before nulling the field. That way the stub can no longer call back into this instance by the time the plug-in goes away.

Tests should check these points. A plug-in whose flags include CanDoubleReplacing along with other flags is run in double precision. One without the flag stays in 32-bit. After setting 48000.7 Hz and then changing the block size, the plug-in receives 48000 and the matching precision. Running a block through a pass-through plug-in returns the input signal in both precisions. Closing an instance whose buffer managers were never created does not throw. Closing also disposes the plug-in context.